When a rival AI wins a region's permit at auction, it holds the permit but the region never joins the regions that rival owns. The rival therefore treats the region as someone else's, and its holdings don't reflect the auctions it has won. A region won outright should become one of the rival's regions, the same as its home region. The rival tests also repeat the same setup in several places and should share one starting point. Rival share buying needs coverage: a rival worth at least five times the player should actually buy a bundle of the player's company and pay for it.

Right now the AI's region component keeps its own list of regions and zones and only changes when something calls AddRegion. Winning a permit auction sets the permit owner through the permit manager, and nothing else happens. The auction test proves this: after the rival outbids the player, the permit owner is the rival, but I don't think the region appears in rival.ownedRegions, because nothing connects the auction outcome to the region list.

The fix I want is for the component to listen for AuctionWonEvent through the EventDispatcher, registering in Start and unregistering in OnDestroy. At teardown the dispatcher may already be gone, so the removal has to check that the instance still exists. The handler ignores wins by any other actor and any reward that is not an AssetsAuctionReward. For each region in the reward, it adds the region only if the permit manager now reports this player as the owner and the region isn't already in ownedRegions. The ownership check matters because a reward can list regions and I don't want to add one the permit step didn't actually hand over. The duplicate check keeps a second event or an earlier AddRegion from listing a region twice. I could make the auction code call AddRegion directly, but then generic auction code would need to know about AI internals. The event already exists for exactly this kind of reaction, so listening to it keeps the dependency pointing the right way.

The tests need tidying at the same time. Several of them do the same three things: build a ready game, place the local headquarters, and run three days so the rivals can build theirs. ReadyGame also hard-codes map size 64, while the auction test sidesteps it with its own NewGame call at 96. I'll give ReadyGame a size parameter and add a StartedGame helper that does all three steps. The auction test, the build-queue test and the chain test then use it. The chain test currently places a Market in each rival's region itself and then runs 25 days. I'll drop that manual placement and run 15 days after the start. I'm assuming the towns get their markets through the normal settlement layout, but I still need to confirm the chain test really passes that way in seed 1 and doesn't just lean on the shorter run.

In the auction test I'll add one assertion right after the permit-owner check: the region is in rival.ownedRegions. That pins down the new behaviour at the point where the auction resolves, before the rest of the test moves on to the player buying the region back.

For share buying I'll write a new test on a 128-tile map with seed 1 and one rival. To make the rival much richer than the player without playing out many auctions, I'll give it the full permit of every region that has no owner, using GrantPermitToActor. That skips the auction event, so it checks the rival's worth, not the new region handling. The test first asserts the precondition: the player's first bundle costs no more than 0.2 times the rival's own bundle price. The agent waits out a cooldown, so I'll set its private _cooldownInDays to 1 through reflection. It's crude, but better than running many days and letting everything else drift. Then I run one day.

That test checks two outcomes. Exactly one of the player's bundles belongs to the rival afterwards, and the rival's balance fell by exactly the price I read before the day started. If wages or sales also change the rival's balance during that day, the equality breaks, so I'll check that on a run. Matching the price exactly is what proves the bundle was paid for at the quoted price and not handed over for nothing.